When a handheld item's prefab lacks one of its named points (LaunchPoint, AimPoint, CloseGrabPoint, FarGrabPoint or ProjectileWasteSpawnPoint), the item quietly adds an empty child with that name at its own origin. This hides authoring mistakes: a gun with no aim point still seems to work, just aimed from the wrong place, and its hierarchy gains children the prefab never had. Items should take only the points their prefab actually defines and leave a missing point empty, the way the additional launch point already behaves, so a gap shows up instead of being papered over.

Right now New_HandheldItem.Awake fills five of its point fields through findOrMakePoint. That helper looks the name up with GameManager.findGameObjectInChildrenAndSelf, including inactive children. If nothing is found, it makes a new GameObject with that name and parents it to the item with local coordinates kept. The sixth point, additional_launch_point_game_object, already uses the plain lookup and can stay null. So the item treats points inconsistently, and the fallback turns a missing point into one sitting at the item's pivot. Nothing warns about it. It also changes the item's child list at runtime, which can shift anything that counts or indexes children.

I want to drop the helper and use the same exact-name, include-inactive lookup for all six points. That makes a missing point null, just as the additional launch point already is. I considered keeping the fallback and logging a warning. That still leaves fake children in the hierarchy, and it still lets code read a made-up position as if it were real. Null is more honest, and it matches the existing field. The class comment also needs updating: it currently says points are made at the origin when missing. The aim and recoil goals are a separate matter. makeGoal still creates those beside the character, so they stay as they are.

The risk is on the reading side. Any code that uses these fields without checking for null will now fail on an item whose prefab lacks the point. That includes aiming, grabbing, launching and spawning projectile waste, and it includes items built from a bare GameObject in tests. I still need to look at those callers and decide, case by case, whether a null check or a prefab fix is the right answer. A test should check two things for an item whose prefab has no AimPoint: the field comes back null and the item's child count does not change. A point that exists only on an inactive child should still be found.